On disk, the library folders offered in the user-library selection dialog come out in whatever order the file system returns them, and that order is not guaranteed to be the same everywhere. The list should always be sorted by name, ignoring case, the way Windows Explorer shows it. That keeps the dialog predictable and lets tests check its contents exactly.

Names returns the folder or file names directly under a path. For a real directory it takes dir.GetDirectories() or dir.GetFiles(), drops hidden entries when attrFilter is "nohidden", and returns the names in whatever order DirectoryInfo gives them. That order comes from the file system and is not guaranteed, especially under Mono on other platforms. So the dialog's list of libraries, and anything else that enumerates through this method, can vary. A test that expects "English metric" and then "Other" in listBoxLibraries would be fragile.

I'll add an OrderBy on the name with StringComparer.OrdinalIgnoreCase after the filter, which is close to how Windows lists a folder. I'm not trying to copy Explorer's natural numeric sort, because a plain case-insensitive ordinal sort is deterministic and enough for this. The archive branch builds its names from entry prefixes, and I'm leaving it alone here; whether it needs sorting too still needs a look. I'll update the comment to mention the ordering. A test should check that the list shows the libraries sorted and leaves hidden folders out.